Once the help message has been shown and then hidden, clearing its text fails because the text component cannot be found on the now-inactive object. Later help messages, such as the hospital message shown on low health, should still appear after a switch-off.

In both places that hide the help panel, the code first calls SetActive(false) on textImageMessageHelp and then looks up its Text with GetComponentInChildren<Text>() to clear it. The default overload skips inactive objects, and the panel has just been deactivated, so the lookup probably returns null. Setting .text then throws, and isTextImageMessageHelpShowen is never reset to false. That stale flag, or the aborted coroutine, probably blocks or garbles the next message.

I could reorder the calls so the text is cleared before deactivation, but passing includeInactive as true keeps the order and works however the child's active state is set. I apply it to both the coroutine and the plain method because they share the bug. A test should switch the help off, set currentHealth low, enter the Fighter trigger, and check that the first HospitalMessage entry is shown.